The controllers pull in packages and namespaces the project no longer uses or ships, such as OWIN security and Identity, Excel interop, ClosedXML, EPPlus, ExcelDataReader, SendGrid, the Ajax utilities and SalesForce models. Because of this the project fails to build, or drags in heavy dependencies. The controllers should compile against only what the project actually references.

The using block at the top of this controller imports Microsoft.Owin.Security, ClosedXML.Excel (twice), an alias ExcelApp, an Application alias for Excel interop, ExcelDataReader and its Log namespace, OfficeOpenXml and OfficeOpenXml.Style, Microsoft.Ajax.Utilities, SendGrid.Helpers.Mail, and a static import of bratalix.Controllers.SSOResponse. If those assemblies are dropped from the project, these directives alone are enough to break the build. So I'm removing them here and doing the same in the sibling controllers, where the Identity/OWIN imports, the PaytmHelper and SalesForce namespaces and Microsoft.Owin.Host.SystemWeb go as well.

I'm removing imports rather than adding stubs for the missing types. Before I do, I still need to check that nothing in this file's body uses XLWorkbook, ExcelPackage, the ExcelApp or Application aliases, SendGrid types, or unqualified SSOResponse members. Any such use has to be rewritten or deleted, or the file won't compile. Mail and encryption helpers in bratalix.Gutils (Mailer, Crypt) appear to take over from the library-backed code, and the callers probably need a look. The test is simply that the solution builds cleanly with those packages gone.